The stopwatch used by the mini-games no longer lines up with the event delegate types declared on MiniGameMain and MiniGameDescription. Where it subscribes to and unsubscribes from the pause, resume and description show/hide events, it still refers to delegate names that those classes probably no longer declare under those names, so this file is out of step with them. Please bring the stopwatch's subscriptions back in line with the current delegate types, so that it pauses and resumes with the pause menu and the description screen and detaches cleanly on dispose.

MiniGameStopwatch wires itself to several global events when it is constructed, and unwires the same handlers in its disposal path. For MiniGameMain.OnShow_PauseMenu and OnResume_Pressed it wraps Stop and Start in a MiniGameMain.FMaTRLB delegate. For MiniGameDescription.OnDescriptionShow and OnDescriptionHide it wraps them in a MiniGameDescription.FEBTeGA delegate. The other subscriptions, to the present menu, end menu and pause page, use System.Action and need no change. The two names FMaTRLB and FEBTeGA are unclear and say nothing about their purpose. I need to check, but the delegates on those two classes are probably now named PointerHandler and DescriptionEvent. If so, this file refers to types that no longer exist and will not build.

The fix is to use MiniGameMain.PointerHandler and MiniGameDescription.DescriptionEvent in both the subscribe and unsubscribe blocks. I could switch to method-group syntax, such as OnShow_PauseMenu += this.Stop, and avoid naming the delegate type at all. That would protect the file from future renames. However, the whole file consistently spells out explicit delegate construction, including for System.Action, and the comment in the disposal path relies on that form. So I keep the explicit style and only change the type names.

The subscribe and unsubscribe sides must match exactly. The comment notes that removal works with a new delegate instance because delegates compare equal by target and method. That equality only holds if both instances are the same delegate type. If I renamed the type in the constructor but not in disposal, the result would either fail to compile or leave a dangling subscription. Left attached, that subscription would keep a disposed stopwatch alive and still toggling. So all four pairs change together. I also need to confirm that Stop and Start still match the signatures of PointerHandler and DescriptionEvent. If the renamed delegates took parameters, these method groups would not bind.

A test should construct a stopwatch, then raise the pause-menu, resume, description-show and description-hide events, and check that the measured duration stops and starts as expected. After Dispose, raising the same events should no longer affect that stopwatch. That confirms the removals really detach the handlers.